When loading categories fails, for example because the database is unreachable, the categories window stays in its loading state and the user is never told what happened. A failed load should stop the loading indicator and show an error message, and it should not look like an empty category list.

Right now the window calls DatabaseHelper.GetAllCategories inside Task.Run and then marshals the results back through Dispatcher.Invoke. The surrounding try/catch only covers starting the task, so anything thrown inside the task never reaches it. Until now that hardly mattered, because GetAllCategories swallowed its own exceptions, wrote to Debug in DEBUG builds, and returned the empty list. A dead database therefore looked exactly like a database with no categories. The helper now rethrows, so the window has to handle the failure itself. Otherwise the exception is lost inside an unobserved task and ShowLoading(false) never runs.

I'll wrap the work inside the task in its own try/catch. In the catch I go back to the UI thread through the Dispatcher, turn off the loading indicator and show a MessageBox with ex.Message. I don't await the task and catch in the outer block, because that would mean restructuring the method as async. One edge case is that _categories and the grid's ItemsSource keep their previous values after a failure. Other callers of GetAllCategories, and of the profile loader that now rethrows too, probably need the same handling. A test should check that a throwing query leaves loading turned off and shows the error.